ETL tables only reach their data source through a navigation property. They need the source's id as a plain property. They also need to record whether their dataset creation restriction is inherited from the data source or was chosen by the user. Without this, per-table restrictions can't be told apart from the source default.

Today EtlTable exposes DataSource only as a navigation property. Code that needs the source's id has to load or touch that navigation. The table also stores nothing about where its dataset creation restriction comes from. I want an explicit int DataSourceId next to the navigation, so EF can bind the existing relationship to a named foreign key. I also want a DatasetCreationRestrictionOrigin property that says whether the restriction is inherited from the data source or set by the user.

The enum lives in ZaldeTec.Database.Models.Enums, so this file needs that using. Many other files that reference it need the same import. The AddDatasetCreationRestrictionToDataSource migration should fill the origin from the source for existing rows. I still need to check that the FK column name matches what EF already generated for the shadow key, so no column gets renamed. A test should confirm that existing tables come out with the inherited origin and keep their DataSourceId after the migration.